Two lookups return wrong results. Loading the primary repository list (object type 2001) and the search list (object type 2104) for an application version can return duplicate or unrelated link_data rows, because the repository and link data are not matched to each other. Separately, the extended-permission check for an object is always evaluated for the fixed user id '001' rather than for the person actually signed in. Users therefore see permissions that belong to someone else. Both lookups should return only the rows that belong to the current version and tenant, and permissions should reflect the logged-in user.

The two repository queries join appl_primary_repository to appl_link_data, but the ON clause only filters: version_id equals this.applVersionId, object_type is '2001' or '2104', and appl_primary_repository.tenant_id equals tenantId. Nothing ties a row of one table to a row of the other. So every matching link_data row is paired with every primary repository row for the tenant, and repositoryList and searchList can each hold the same link_data repeated, or rows that do not belong together.

The fix is to give the join a real key. The primary repository carries appl_version_id and the link data carries version_id, so I add appl_link_data.version_id = appl_primary_repository.appl_version_id to the ON clause and keep the existing filters after it. I could move the filters into a WHERE clause, but for an inner join that gives the same result, and keeping the current shape makes the change smaller. The unqualified version_id and object_type filters already run, so those names are probably unambiguous between the two tables. I leave them as they are. Whether a version can have more than one primary repository row per tenant still needs a look. If it can, some duplication would be legitimate.

The permission query in the other method has the opposite problem. Both halves of the union hard-code the user. The direct branch matches appl_security_list.entity_id='001'. The collection branch matches portal_collection_user.user_kid='000' or '001'. The result depends on nothing about the caller, so every user gets whatever permission user '001' has. I replace '001' in both places with this.loggedinuser.user_kid. I keep '000' in the collection branch because it is probably a shared or everyone entry that should still apply to all users.

Edge cases: this.loggedinuser must be populated whenever this method runs. If it can be null here, for example in a background or anonymous call path, the method would throw instead of returning a permission. That needs checking before I rely on it. A user who has neither a direct entry nor a matching collection gets no row from either branch, so GetSingleValue returns nothing. The existing ires handling should cover that, and it is worth confirming it still behaves as it did. The having count(*) = max(no_of_col) condition stays as it is. Now the count is evaluated for the real user's collections, which is what it was meant to measure.

No other files need to change, since the method signatures and the columns returned (link_data, Ext_perm) stay the same. Callers that worked around duplicate rows in repositoryList or searchList may now behave differently, and they are worth a quick look.

For tests, I want a tenant with several primary repository rows and link data for two versions. Each of the two queries should return only the link_data for this.applVersionId, each row once. For permissions, I set up two users with different Ext_perm values, both directly and through collections. The result should follow the logged-in user, and a '000' collection entry should still count for everyone.